The JSON settings readers, starting with the response section, bind each optional property to one- or two-letter names such as e, d, bp, a, ma, ma2, dd, md, sf, c, esc, q and fp. Reading them means decoding which property each letter stands for, and ma beside ma2 is an easy place to confuse management_addresses with max_active. I want every one of these names to say which property it holds, with parsing, defaults and error messages left exactly as they are. The aim is that the next person can review a change to these rules without tracing each abbreviation.

The response settings parser reads each optional key with TryGetProperty and an out variable, then, except for stop_file, passes that element to Boolean, Networks, Integer, CategoryMap, EscalationSettings.FromJson or QuarantineSettings.FromJson. The rules themselves are plain: enabled defaults off, dry_run stays on unless it is an explicit false, a max_duration below default_duration is refused, and a stop_file that is present but not an absolute path string is refused. The problem is only the names. Single letters like e, d, a and c say nothing, and ma next to ma2 invites a mix-up between management_addresses and max_active.

I think ma2 exists because C# out variables declared inside expressions in a method body share the method's scope, so once ma is taken a second one has to be different. That rule is also why I can't simply reuse the property names. Locals called enabled, dryRun, stopFile, categories and escalation already hold the parsed results, so the out variables need a different form. Adding a Value suffix to the property name (enabledValue, dryRunValue, stopFileValue, categoriesValue, escalationValue, quarantineValue, freezeProcessesValue) gives names that can't clash with those locals and tells the reader the variable holds the raw JSON element, not the parsed value. For management_addresses I shorten to managementValue and keep maxActiveValue separate, so the two no longer look alike.

One option is to go further and pull each property into a helper, or add a generic read-optional method. I'm not doing that. Defaults here differ by property in ways that matter: dry_run negates its TryGetProperty, while max_duration falls back to Math.Max of the week-long default and defaultDuration. A shared helper would blur those differences. Renaming leaves every expression as it is, so a reviewer only has to confirm that each name changed consistently.

There are no behavioural edge cases, but there are mechanical ones. Each renamed variable has to be used under its new name everywhere. stop_file is the one that gets used more than once, in the ValueKind check and in GetString. The two out variables inside the object initializer, quarantineValue and freezeProcessesValue, must not collide with anything declared earlier in the method. Error strings such as "response.stop_file must be an absolute path" and "response.max_duration_minutes must be at least response.default_duration_minutes" stay word for word, since tests or operators may match on them.

I'm applying the same cleanup elsewhere so the code base reads consistently. In SessionLockPolicy, e, s, n, p and i become enabledValue, standDownValue, neverLockValue, cancelPinHashValue and idleValue. In the tray reply, o becomes ok. In FirewallHelperSessions, pid becomes pidSession. In ResponseEngine, shape becomes error and by becomes exemption, the literal limits 10000 and 43200 are replaced by ResponseSettings.MaxActiveLimit and ResponseSettings.LongestMinutes, and 4L * 1024 * 1024 is replaced by ResponseAudit.MaxBytes. I still need to check that those members can be reached from ResponseEngine and hold the same values as the literals they replace.

Since nothing should change in behaviour, the existing parsing tests should pass untouched, and they are what I rely on. The cases they should pin down are these. A missing dry_run gives dry run on, an explicit false turns it off, and a non-boolean is refused. An explicit max_duration_minutes below the default is refused, while a default of 20000 on its own raises the ceiling to 20000. A stop_file of null or a relative path is refused. block_private true without management_addresses is refused. A categories map replaces the defaults instead of merging with them. quarantine and freeze_processes default to off.